The camera background quad works correctly, but its size-tracking code is hard to follow. The stored "last camera width/height" fields actually hold half sizes, and the locals compared against them are also half sizes despite their names. Readers can easily assume a units mismatch and "fix" it into a real bug. Rename things so the code says what it holds, with no change in behaviour.

In FixedUpdate, `camH` is set to `cam.orthographicSize`, which is already half the view height, and `camW` is `aspect` times that, so both are half extents. These are compared with `lastCamW`/`lastCamH`. Those fields are written in `forcedUpdate`, which halves its full-size arguments and stores the halves. The units therefore agree, and the existing comment has to explain why. The real problem is naming: `camW`/`camH` mean half sizes in FixedUpdate but full sizes as `forcedUpdate` parameters, and the fields reuse the misleading names.

I could switch to storing full sizes, but that touches two places and changes what the fields hold for no gain. Renaming the fields to `lastHalfWidth`/`lastHalfHeight` and the FixedUpdate locals to `halfWidth`/`halfHeight` matches the names `forcedUpdate` already uses internally, and it keeps behaviour identical. The `* 2` at the call site now reads naturally. I'll leave the `forcedUpdate` parameters as full sizes and keep the exact float comparison as it is. The fields are private, so any remaining references should be inside this class, but I'll search to be sure. A test should check that changing `orthographicSize` or aspect triggers one rebuild, and that a steady camera triggers none.